The OTP and flash-ID routines in the FirmUpdate serial code are hard to read. Their locals carry cryptic names like `tRx`, `otp`, `bts` and `theSCmd`. The same name `otp` means the receive buffer in one method and the outgoing payload in another. The 0xC8 density threshold is written as the sum `16 + 6`. Please rename things so each name says what the value is and the threshold reads as a single value, matching the naming used elsewhere in the updater. Nothing the device sees should change: same commands, same frames, same parsing and errors.

Several methods here follow one pattern. `readOtpParam`, `writeOtpParam`, `resetSystem` and `readFlashIdDensity` each build a `uTils.SpecialCmd` called `theSCmd` and fill a frame array `bts` through `tls_test_specialcmd` with a command byte (0x3a, 0x39, 0x3f, 0x3c). They call `RXClear` and `Send` the frame. The two read methods then pull a reply one byte at a time into a 1024-byte array until a newline or a zero-length read. They check a four-character prefix ("OTP:" or "FID:") once more than three bytes have arrived and hex-decode what follows it.

The problem is the names, not the logic. `otp` is the receive buffer in `readOtpParam` and `readFlashIdDensity`. In `writeOtpParam` it is the outgoing payload, the code byte followed by the caller's data. `txdata` plays that payload role in `readOtpParam`. `tRx` is a per-read byte count, and `bts` says nothing about being the framed command. In `readOtpBaseAddr`, the 0xC8 branch compares `density >= 16 + 6`. A reader has to work out that this is 22 and that the comment's "22" refers to the same value.

My plan is a pure rename with consistent meanings. `recvBuf` is whatever we read back, and `recvLen` is the count from each `Read`. `payload` is the bytes handed to `tls_test_specialcmd`, `buf` is the framed command, and `specialCmd` is the helper instance. I also write the threshold as `0x16` and update both comments to match. 0x16 is 22, so the comparison is unchanged. The rest of the updater is moving to `specialCmd` for the same helper, so this file lines up with that. I considered pulling the repeated "send special command, read a prefixed line" code into a shared helper. That would change the structure of four methods at once and mix a behavioural risk into what should be a mechanical pass, so I am leaving it for later.

Each rename has to cover every use or the file won't compile. In `readOtpParam` that includes `Read(recvBuf, count, 1)`, the newline test on `recvBuf[count]`, the four prefix comparisons and the final `GetString(recvBuf, 4, count - 4)`. In `writeOtpParam`, `payload.Count()` still feeds `len`, so the `len + 9` frame size and the `Send(buf, 0, 9 + len)` length come out the same. Sizes, command bytes, the `ReadByte` check against 0x43 and the `ErrReadOTP` exceptions and their message text stay as they are. That includes the flash-ID path, which still reports "Read OTP parameters failed!".

Edge cases are untouched because the control flow is untouched. A reply shorter than four bytes before the newline still makes `count - 4` negative, and `GetString` throws, as the existing comment says. That deserves its own look rather than being folded into a naming change. The base-address switch keeps the 0x1000 default, and the 0xC8 case still sets 0x1000 at or above 0x16. I'll also check that none of the new local names shadow a field or collide with another local in the same method.

For testing, frames should come out byte-for-byte the same, so the simplest check is a fake `_workingObject` that records what `Send` gets. For each command, compare the recorded frame with the one produced before the rename. On the read side, feed "OTP:" and "FID:" replies and compare the decoded bytes, and feed a wrong prefix to confirm `ErrReadOTP` still fires. For `readOtpBaseAddr`, use an 0xC8 ID with densities 0x15 and 0x16 to pin the threshold on both sides. That proves `0x16` means what `16 + 6` meant.